Our instantiation code is cluttered with redundant casts such as "as GameObject" and "(GameObject)" on Instantiate results, plus temporaries that are only returned. This makes the pooling and UI code noisier than it needs to be. Tidy it up with no change in behaviour.

In the pool buffer, both the descriptor-creating method and PopulateDescriptor call GameObject.Instantiate(_resource) and then cast with "as GameObject". When _resource is already typed as a GameObject, the generic Instantiate overload returns that type, so the cast adds nothing. I should confirm the field's declared type before relying on this. Both methods also keep a local T component, and one keeps a local descriptor, that exist only to be passed on or returned. I'll inline them. Renaming the object and deactivating it stay as they are. The existing ordering, including setting the name before SetActive in one method and after it in the other, is harmless and I'm not touching it.

The same cleanup applies to the credits panel, the fame level-up screen's list items, and the generic pool's PreloadObject. Nothing here should change what runs, so there is no new behaviour to test. A quick check that a pooled object still comes back inactive, named after the prefab, and holding the right component is enough.